The test summaries in the sector troops tests end with issue-tracker references such as "(issue 23)", "(issue 47)" and "(issue 50)". These numbers mean nothing to someone reading the tests and go stale as the tracker changes. The summaries should describe only the behaviour under test, with no issue references left behind.

The XML doc summaries on TroopsTests and on the J23 tests explain what each test pins down. One is the caravan to an alliance member surviving a new sign-in. Another is the robbery, bunker troops and march surviving a new sign-in. Each summary then ends with a parenthesised issue number. The useful part is the behaviour description, and the issue number adds nothing the test name and text do not already say. So I drop only the trailing "(issue N)" and leave the J-codes, the wording and the test bodies as they are. The J-codes tie the tests to the requirements and stay meaningful, so rewriting the summaries or moving the numbers elsewhere would be churn for no gain.

This touches only comments, so behaviour and test results do not change and no new test is needed. The other test files in the project probably carry the same kind of references, so I still need to search the project for "(issue" and clean those summaries the same way. That keeps the style consistent and stops any reference from being missed.